The terrain generation stage is harder to read than it should be. The local used to classify tiles as underwater sand, shore, rock or grass holds the world's water level, but its name suggests a submap width. In the edge-falloff loop, the two distance variables are named for the opposite loop indices. The water-level assignment also carries a cast it does not need. Please tidy these so the names say what the values are, leaving the generated world exactly as it is today. Anyone tuning the terrain thresholds or the falloff currently has to puzzle out what each value means.

When terrain is created, the code copies `w.WaterLevel` into a local int called `submapWidth` and compares `tileHeight` against it. The comparisons put heights below it underwater, heights below it plus 2048 on shore, and steep or high tiles more than 5120 above it as rock. The value has nothing to do with width. It is the water level, widened to int, though C# already promotes ushort arithmetic to int, so the offset additions could not wrap as ushort anyway. I am keeping the int local, because it saves repeated field reads. I am only renaming it after what it holds. All the thresholds stay the same.

In the falloff loop, `absi` is computed from `j` and `absj` from `i`, which invites a "fix" that would actually change which axis feeds `perc0`. I am swapping the names so `absj` comes from `j` and `absi` from `i`, and updating the `perc0`/`perc1` uses so each still gets the same value as before. `perc0` stays the `j` distance and `perc1` the `i` distance. Their `System.Math.Max` feeds `greatestperc`, and the 0.98 cap is untouched, so the output is identical either way. I still keep the pairing exact rather than rely on that symmetry.

For the water level, `ushort.MaxValue / 3` is a constant int expression. I believe `WaterLevel` is a ushort, and the constant fits, so C# converts it implicitly and the explicit cast is noise. I should confirm the property's type before dropping the cast. No other code should need to change, since only locals are renamed. The right test is a regression check: generate a world from a fixed seed before and after, and assert that the water level, every tile's terrain type and the falloff-adjusted heights match exactly. That pins down that this is a pure readability change.